The map control has two bugs. First, timers that call the lat/lng display handler pile up, because each DocumentCompleted, including for frames and after refreshMap, adds another one-second tick. Second, the track data sent to the map script always drops the first track point. I want one active timer and every track point included.

When _showLatLng is set, the DocumentCompleted handler creates a new Timer and assigns it to m_TimerShowXY with a 1000 ms interval. The event also fires for frames and after refreshMap reloads the page, and the old timer is never stopped. So the ticks multiply and the handler runs several times a second. The simplest fix is to stop and dispose any existing m_TimerShowXY before creating the replacement. I could instead create the timer once and only restart it, but that means moving where the tick handler is attached, which probably happens right after creation. I keep the rest of that block as it is.

In the track loop the condition is i > 0, so index 0 is never walked. A one-item list produces empty strings. Changing it to i >= 0 keeps the reverse order and includes every element, and an empty list still yields empty strings. The "|" separator rule already depends on whether a value is the first written, so it should still work. Tests should check that one- and two-point lists come out complete and that refreshing the map leaves only one tick per second.